The General measure form doesn't behave as a General measure. It records the wrong measure type, so it gets the wrong number of input sheets. It also shows the bonus category picker for the wrong utility. It should be typed as General, and the bonus category should appear only for SDG&E.

Right now frmGeneral2 sets iMeasureType to MeasureType.MEASURETYPE_CUSTOM and passes that to SheetsPerMeasure to get iNumSheets. SheetsPerMeasure returns 2 only for MeasureType.TYPE_GENERAL and 1 for everything else. So this form gets one sheet instead of two, and it also carries a type that doesn't match what the start screen selects by default for General measures. Setting iMeasureType to TYPE_GENERAL fixes both, because every later use of iMeasureType on this form then follows. I prefer that to special-casing the sheet count here.

The bonus category label and combo are shown when iDefaultUtility equals Utility.ALMELOR, an unclear name that isn't the utility these categories belong to. I'll compare against Utility.SDGE instead and update the comment. The combo's final visibility still overrides the earlier Visible = True. I still need to check whether MEASURETYPE_CUSTOM or ALMELOR appear anywhere else. A test should pin down that a General measure gets two sheets, and that the bonus controls are visible only when the default utility is SDGE.